The missile boost behaviour (a shot that sits still, then speeds up to a final speed after a short delay) has no test. I want coverage proving that a missile doesn't move at first and is clearly moving, but not jumping, once propulsion kicks in.

MissileBoostShot already exposes finalSpeed and startDelay and works alongside MoveScript. Nothing in the level tests checks that a shot starting at speed zero stays put during the delay and then ramps up. A regression could make missiles launch at full speed right away, or never move, and go unnoticed. I'll follow the existing pattern: load PlayerScene and build a "Missile" prefab for the Player. I add a SpriteRenderer, probably because the shot components expect one. I give the MoveScript direction +x and speed 0, and set finalSpeed to 1 and startDelay to 0.1.

I want the test to pin down per-frame displacement, not absolute position. So I'll record the x delta for each of 30 frames stepped through Engine.Frame. The first step must be exactly zero. The last step only needs to fall in a loose range, 0.05 to 0.5. That shows the missile is moving without locking in the exact acceleration curve or frame length. This keeps the test robust if the easing inside MissileBoostShot is tuned later.